The Popup to PopupModel mapping is sometimes missing at runtime because two mapping profiles share the name PopupMappingProfile, and only one per full name gets loaded. Every popup map should be registered, and the full mapping configuration should be validated.

Right now there are two classes called PopupMappingProfile in RalvaNix.Application.Web.Donuts.MappingProfiles. Each has its own constructor. One builds the Popup to PopupModel map, using the hi-res image size fields. The other maps components such as ResizableImage to ResponsiveImageModel. The composer keeps only the first profile for each FullName, so one set of maps is probably dropped. Which set gets dropped depends on load order. Renaming one class would also work. I would rather make both parts partial: the two already share a namespace and a purpose, and merging them gives one profile under one name. The Popup map moves into a private CreatePopupMap method. The remaining constructor calls it after the ResizableImage map, and the readonly image-size fields stay available to that method.

Both parts must end up in the same assembly. Only one part may declare the constructor. The [UsedImplicitly] attribute then covers the whole class. A test should build the configuration the way the composer does, deduplicating by FullName, and assert each type map on its own. Several sites declare the same maps, so a global assert would not fit. The test should also check that every Profile type in the assembly of Facades.SiteFacade is returned by some module.